Several vSphere model classes have GetHashCode methods that mix in a list property's reference hash. Equals compares list contents, so two instances that Equals calls equal can hash differently. This breaks dictionaries, hash sets and deduplication that rely on the hash/equality contract. Hashing should follow list contents so that equal objects always hash equally.

In this model's GetHashCode, the list properties DiskInfo, DnsServers and ReplicatedPartners each add `this.X.GetHashCode()`, which is List<T>'s per-reference hash. Equals probably compares these lists element by element. If so, equal instances built with separate lists usually get different hashes, and hashed collections stop finding matches. The other model classes in this set have the same fault in DnsServers, WinsServers, VipSubnets, Certificates and similar properties, so all of them need the same fix, and the comments there that describe the mismatch should go.

I'll walk each list and fold each element in with the same multiply-by-59-and-add step, adding 0 for a null element. I keep the existing "skip when the list is null" guard, so a null list and an empty list both leave the hash unchanged. That can collide, but it doesn't break the contract. Element order matters, and that should fit an order-sensitive Equals, though I need to confirm that Equals really is order-sensitive. A test should build two equal instances with distinct but equal lists, including a null element, and assert that their hashes match.